The combo box on the binding editor that picks what a binding is attached to is misspelled "cboBintTo" everywhere: the field, its Name property, its SelectionChangeCommitted handler and the UI test that drives it. The typo makes the control hard to find by search and looks sloppy. The control and its handler should be spelled "Bind", with form behaviour exactly as before.

Right now Show_Cbo returns early when cboBintTo has no selection. Otherwise it shows grpBindType, grpTypePress and grpComment, casts the selected BaseLst's Id to BIND_TO, and toggles grpJoyAxe, grpJoyBtn and grpJoyPov from that value. The SelectionChangeCommitted handler writes the same value into the current LayoutBind's BindTo and resets the current item. Nothing is broken functionally. The name is just a typo, and it sits next to correctly spelled neighbours like grpBindType and BindToBindingSource. I could keep the field name and only relabel the control, but then the field and handler would still not match their neighbours. A full rename is cleaner.

This is purely a rename, so every reference has to move together, or the build or the tests break. The spots are the field declaration and the designer block for the control: its Name string, the event wiring and the grpBindType.Controls.Add call. The code-behind needs its three uses of SelectedItem and the handler's name. The UI test looks the control up by the string "cboBintTo" and calls the handler by name, so those strings must change too. Those lookups are string-based and fail only when the test runs, not at compile time. I should also search the project for any remaining "Bint", for example in a resources file. The existing test, which sets SelectedValue to BIND_TO_KEYB and expects grpKey to become visible, pins down that behaviour survives.